When I export a report profile and import that file again on the same installation, saving the imported profile overwrites an existing stored profile instead of adding a new one. An exported file should not carry the profile's stored identity. An import should always arrive as a new profile, so that bringing in a shared profile can never silently replace a user's own.

The export probably serializes the whole profile object, including the `Id` that the repository uses to tell records apart. On import that `Id` comes back with the data. When the page then calls `SaveOrUpdate`, it finds the matching record and updates it. So a profile named "Lab A" quietly replaces, say, "Oncology". The cleanest fix is to keep the identifier out of the exported XML altogether, since the file is meant to be portable and the key only means something in the database it came from. Clearing the `Id` only after import would still leak the key into every file. Files exported before this fix may already contain an `<Id>` element. I need to check whether the deserializer ignores it or whether the import should also reset the identifier, so that old files behave the same way.

The round-trip test should reproduce the collision directly. It saves the default profile as "Oncology" so that it gets a stored `Id`, then renames the same in-memory object to "Lab A" and exports it. The test then asserts that the written file contains no `<Id>`. It imports the file, saves the result through `IReportProfileRepository.SaveOrUpdate` the way the page saves a new name, and expects `GetAllReportProfileNames` to return both "Oncology" and "Lab A". The existing checks on name, dates and version stay as they are.